Several test classes each carry their own private copy of the same little helper that opens a connection and runs a parameterised SQL statement against the test database. One of them also has its own way of saving a test user. I want this duplication gone so that test setup code is written once and shared. Call sites should become shorter, and future tests should not have to copy the boilerplate again.

In PropisiFormulariTests, the private Izvrsi helper opens a SqlConnection on clsKonekcija.ConnectionString and builds a SqlCommand. It then walks its ParamArray in pairs, name then value, and calls AddWithValue for each pair. UnesiGrupe uses it to insert three Grupe rows and spells out "@GrupaID", "@Pregled" and "@Naziv" by hand. PregledTests, NaloziTests and DBAdminTests each carry a near-identical copy. DBAdminTests' version also takes the connection string as a parameter, but the calls I'm replacing there all pass clsKonekcija.ConnectionString. PregledTests also has its own SnimiKorisnika. I'm moving to one shared Unesi that takes values only and binds them by position as @p0, @p1 and so on. That drops the name/value pairing, which is easy to get out of step.

Because the method takes a ParamArray, UnesiGrupe can pass each row array g straight in. In the Grupe insert, Redosled reuses @p0, so the same parameter appears twice in the SQL. It should bind once and be used in both places. Rows with DBNull.Value, as in NaloziTests, must still bind. Statements with no values, such as CREATE TABLE or literal INSERTs, must still run. PregledTests will call a shared SnimiKorisnika(KorisnikID, "01"). The shared helpers have to live somewhere every test class can reach. After the switch, the System.Data.SqlClient import is no longer needed here.